The resolution-scale calculation in AutoScaleUnityGui casts tk2dCamera's TargetResolution to float before dividing by NativeResolution. The same pattern appears in AutoScaleUnityScrollGui and Utility.GetResolutionScale. The cast looks redundant and makes readers wonder whether integer division is possible. The wanted result is a simpler expression that gives the same per-axis scale.

Right now the GUI scale is computed per axis as (float)viewCamera.TargetResolution.x divided by viewCamera.NativeResolution.x, and the same for y. The result goes into a Vector2 used to place the RectTransform. The cast only matters if both operands are integers. The tk2dCamera resolution properties are probably already float vectors, so the cast does nothing and only suggests integer math that doesn't happen. Before relying on that, I still need to confirm the property types. If both are int types, dropping the cast would switch to integer division and truncate scales such as 0.75 to 0.

Rather than adding a helper or changing how the ratio is built, I'll drop the cast at every site so they stay consistent: AutoScaleUnityGui, AutoScaleUnityScrollGui, and Utility.GetResolutionScale. A test should check that a non-integer ratio (target smaller than native, or not an even multiple) still comes out fractional for both axes.